When the setup form opens, the language combo box does not show the language saved in the settings, even though the value is stored. It should open on the saved language, or the default "0" if none is saved, so users can see and keep their current choice.

The setup form reads the language from the registry under the executable's assembly name with GetSetting and puts the raw string straight into cboJezik.SelectedValue. The combo is already bound, so the selection only happens if that value matches an item's ValueMember value. The bound values are numbers, probably Integer for this list. A boxed String "1" is never equal to a boxed Integer 1, so nothing gets selected. Other forms have the same type mismatch with Long IDs, and those are being fixed with matching literal types or CLng conversions.

I convert the setting with CInt(Val(...)) instead of CInt alone. Val turns an empty or non-numeric stored value into 0 rather than throwing, so it falls back to the default. I should still confirm the list's value column is Integer and not Long. A test should save language 1, reopen the form, and check cboJezik.SelectedValue; a junk setting should give 0.